Task.SortWeight picks out the offer, huangbang and shimen placeholder tasks by comparing miniTaskType with the bare numbers 2, 3 and 4. The meaning lives only in a comment, so anyone reading or renumbering MiniTaskType can miss these checks. Each check should name the kind it means.

SortWeight checks miniTaskType against 2, 3 and 4 in turn. It returns 10000 - (weight + 100 - 4) with weight 20 for the offer entry and 10000 - (weight + 100 - 3) with weight 10 for huangbang. The shimen branch sets weight to 0. The MiniTaskType enum already has OFFER, HUANGBANG and SHIMEN, and its doc comment says these values are read by number in both SortWeight and FlyBootUtils. The cause is that miniTaskType is an int, so the checks were written against literals. I'll compare against (int)MiniTaskType.OFFER, HUANGBANG and SHIMEN. I'm not changing the field to the enum type, because that touches every assignment and serializer. The returned weights and the comment giving 9884, 9893 and 9902 stay exactly as they are.

Once SortWeight no longer reads these by number, the enum's summary should name only FlyBootUtils. FlyBootUtils probably still needs the same cleanup later. A test should check that types 2, 3 and 4 still return the same fixed weights, and that other types still sort as before.